Text looked up through the localization singleton fails in three cases. On first use the default file is read, but its result is never kept as the current localization. A category or entry that is missing from the YAML raises an exception, when the lookup should simply report false. An editor-side load changes the runtime language. Lookups should fail quietly, and editor loads should leave the current language alone.

In the `Instance` getter I create the singleton, set English, and call `GetLocalization(defaultFile)`, but I throw away what it returns. So `CurrentLocalization` stays unset on the first access, unless `GetLocalization` assigns it somewhere I still need to check. I'll assign the return value to `CurrentLocalization` there. In `GetPropertyValue`, reflection gets `parent` from `CurrentLocalization` and then `child` from the category object. When either name is not in the YAML model, `GetProperty` returns null, and the next `GetValue` throws. The method already treats a null `localizedTextObject` as "YAML does not match" and returns false. So I'll chain the lookups with null-conditional operators and let that existing check handle every miss, not wrap it in try/catch. The caller's comment should stop claiming that the lookup throws.

`GetLocalization` also sets `CurrentLanguage` from the two-letter file name even when `editorCall` is true. An editor preview then quietly switches the language. I'll guard that assignment with `!editorCall`. Tests should cover three things. A first `Instance` access gives a non-null `CurrentLocalization`. An unknown category, and an unknown child inside a known category, each return false with empty text. An editor-call load leaves `CurrentLanguage` unchanged.